The project form misbehaves in several ways. When I rename a project and then click another one in the tree, the new name lands on the node I just clicked, not on the project I renamed. Filling or refilling the tree, for example after creating a project, loads projects more than once and can save or load the wrong one. Rows added to the detail grids do not reliably stick. The form also throws away the tables' keys and not-null rules, so mistakes only show up when the database rejects the save. I want each project loaded once, the tree to show the right names, and the rules kept.

Right now, once the adapters are filled with -1, the form walks every table in dataSetDiversityProjects. It sets PrimaryKey to null, clears Constraints and turns on AllowDBNull for every column. The comment says the database checks the rows on save. The cost is that duplicate keys and missing required values go unnoticed in the grids and only fail during saving. I want to drop that loop and keep the schema's keys and constraints. That means the grids need a full rebind, not just ResetBindings(true) on the BindingSource. So for each grid I keep its DataSource, set it to null and assign it back, which makes AutoGenerateColumns build the columns fresh.

The ordering in the tree is the main problem. treeViewProjects_AfterSelect runs after the selection has already moved. It then calls SaveProject, and SaveProject renames SelectedNode with textBoxProject.Text. By then SelectedNode is the node just clicked, so the old project's name gets written onto the new node. Instead I give each node a Name equal to its ProjectID. SaveProject will then use Nodes.Find with _ProjectID, searching the whole tree, and set that node's text from the Project row in the dataset. It no longer compares labelHeader with the text box. The dataset row is what actually gets saved, so the tree shows what is stored. labelHeader is still set in SelectProject when a project loads.

FillProjectTree sets SelectedNode while it rebuilds the tree, which fires AfterSelect. At that point _ProjectID may already point at a project that doesn't match the dataset contents, so a save and a load can happen in the middle of the rebuild. On top of that, the code that creates a new project calls SelectProject again afterwards. I'll add a _FillingTree flag that AfterSelect checks first. When the fill finishes, the method itself calls SelectProject for whatever node is selected, if there is one. The separate SelectProject call after creating a project then goes away, so each path loads a project exactly once. An empty tree leaves SelectedNode null, and in that case nothing is loaded.

Keeping the schema intact causes one more problem. SelectProject sets DefaultValue on every ProjectID column, and where ProjectID is an AutoIncrement key, probably in the Project table, ADO.NET won't accept a default value on that column. I'll skip the assignment when the column is AutoIncrement. The child tables still get the current project as their default.

AddRow currently calls AddNew and EndEdit on the BindingSource. With the grids bound to that source, the grid can still treat the pending new row as uncommitted and cancel it. I'll create the row with NewRow on the table and add it to Rows directly, which applies the defaults (including ProjectID), and then move Source.Position to the last row. This relies on Source.DataMember matching a table name in the dataset, and I need to confirm that for every binding source that gets passed in. Since constraints are back on, Rows.Add can now throw when a key or not-null column has no default. I have to check the callers to see whether they need to catch that and report it, instead of it failing silently.

For tests: rename a project, select a different node, and check that only the renamed project's node text changes. Creating a project should load it once and select it in the tree. Rebuilding the tree must not save or load anything partway through. Loading a project whose table has an auto-increment ProjectID shouldn't throw. Adding a row should leave it in the table with the current ProjectID. Adding a duplicate key should be rejected in memory rather than only when saving.